The broker sends the output style as DEFAULT, NO_PROGRESS or BASE64_PROGRESS (and sometimes None or Base64Progress). The interface only knows Quiet, UTF8 and Base64, so these requests fail. It should accept both spellings. Imports should also be able to produce one DirectShape per ATF file or one per ATF component.

The style enum now has exactly three members, Quiet, UTF8 and Base64, each marked EnumMember. A contract that carries a name outside that set cannot bind to a value. I want to keep the three existing names, since current clients send them. I don't want a translation step in the broker either. So I add alias members whose values equal the originals: DEFAULT maps to UTF8, NO_PROGRESS and None map to Quiet, and BASE64_PROGRESS and Base64Progress map to Base64. Any code that switches on this enum behaves the same, because each alias is the same underlying value. I still need to check how the contract serializer handles several EnumMember names sharing one value. Both parse and round-trip behaviour need a test: every broker spelling should deserialize to the intended style, and serializing a value should emit a name the broker accepts.

The second enum currently offers TopLevelComponents and AllParts. I extend it with OneDirectShapePerAtfFile and OneDirectShapePerAtfComponent. The import code that switches on this enum needs real handling for the two new values. It probably falls through to a default branch today, so a test should confirm each new mode produces the expected DirectShape grouping.